The stage tests hardcode the game's dimensions as bare numbers: the last joint index of an ivy string (11) and the count of normal stages to mark as scored before playing stage 49. If the game's constants change, these tests silently test the wrong thing. They should derive these values from the game's own definitions, so they follow the game's layout.

Two places in this test file use literal magic numbers. The ivy-drawing test reads the far end of the created string with GetJoint(11), which assumes a fixed number of joints per string. The full-game test scores stages 0 through 48 with a loop bounded by 49 before calling Play(49). I want both tied to the game's real definitions. CObjectString.JOINT_NUM minus one gives the last joint, and the stage loop should be bounded by the last normal stage constant on PjGlobal. This matches the other stage-select tests, which are getting the same treatment with CHAPTER_MAX, CHAPTER_STAGE_MAX and NORMAL_STAGE_MAX.

I am leaving Play(49) and the Assert.Equal(49, ...) stage-number check as literals. That keeps this change narrow, and it means the expected stage number is still checked against a fixed value. One thing needs care. The loop's bound has to keep matching the old 49 exactly, so PjGlobal.STAGE_NORMAL_LAST must equal 49. I still need to confirm that and its exact name before relying on it.